Two scene builders each lay out the same base map in the same way. It has two side-by-side camera areas on a single floor, closed by a left wall and a right wall. Any fix to that layout has to be made twice, and the two copies can drift apart. I want the shared layout defined once and used by both scenes, with the resulting geometry unchanged.

In this level builder, after LevelBase runs, the code creates a "Map" object under root. It then adds two Area calls at x 10 and 30, each 20 by 10. It places a 40-wide Floor at y 0 and two walls at x 0 and x 40. Another builder in the partial Scenes class, the one that sets up hud hints like goUpArrow, repeats those six statements exactly. Only the scene-specific solids and platforms after them differ. I'll pull the common part into a private static helper on Scenes that takes root, builds the Map transform with its areas, floor and walls, and returns it. Each caller then keeps adding its own pieces to the returned map. The helper returns the transform rather than taking one in, because both callers need the "Map" object created the same way under root.

The object names, the order of children and the numbers have to stay identical. Tests look things up by name, for example via GameObject.Find. The existing level play tests are the check, and they should still pass with the geometry unchanged. While I'm tidying, the door/keys test repeats its keys-then-door sequence for the first run and the replay. That sequence can become a local function in the test, with the same assertions.